In the patient-billing code that fills a record before it goes into the fee table, several local variables have misleading or unclear names. The age computed from birthday to treatment time is called `tsTotalYear`, `dayElderly` and `MonthElderly`, although it is a plain age in days and months that applies to every patient, not only elderly ones. The division code is held in `_strtDiv`. These locals should be renamed so they say what they hold, with no change in behaviour.

When the patient has a birthday on record, the code subtracts the birthday from `InpAcnt["TreatTime"]` and keeps the resulting TimeSpan. If the treatment time cannot be converted, it falls back to 1912/01/01. It then takes the whole days of that span and a month count from `GetDiffMonth`, and passes both to `GetAddRate` to get the adjustment rate. The names `tsTotalYear`, `dayElderly` and `MonthElderly` suggest a year count and an elderly-only path. In fact the span is a general age and the values go through for every patient with a birthday, so a reader could easily misjudge what `GetAddRate` receives.

I'll call them `tsAge`, `ageDays` and `ageMonths`, which matches how the comment above the block talks about the birthday-based path. Further down, `_strtDiv` holds the result of `GetDivision(InpAcnt["OrderUser"])` and is compared with "00" to decide whether MainDiv and Divcode fall back to `PtInp["Division"]`. I'll call it `strDivision`. The leading underscore and the odd "strt" look like a field-naming habit, but it is a local variable.

This is a pure rename inside one method body each, so I only need to update every use within those scopes. The expressions, the 1912/01/01 fallback, the argument order to `GetAddRate`, and the "00" comparison all stay identical. Nothing outside the file should depend on local names. No new test is needed; if there are existing tests around the add-rate calculation and the division fallback, they should keep passing unchanged.